This configuration file imports several namespaces it never uses: datatag, entity.contracts, entitymap, formlayout, subscription, tenant and transaction. They clutter the file, hide its real dependencies and add noise to reviews. Drop the unused imports and leave behaviour unchanged.

The file opens with a long run of using directives for the alnevan.galnelio namespaces. Seven of them look unused by this file: datatag, entity.contracts, entitymap, formlayout, subscription, tenant and transaction. They probably piled up as code moved elsewhere. Unused usings don't change the compiled output, but they overstate what the configuration code depends on. They can also keep a reference looking needed when it isn't. So I'll delete just those seven and keep the rest, including the configuration using that sits above the configuration namespace declaration, which is redundant but harmless.

The risk is removing a namespace that some type or extension method in the body still resolves through. Extension methods are the easy one to miss, because nothing in the code names the namespace. The compiler is my check: a clean build with no new unresolved-name errors is what matters. Existing tests should pass unchanged, since runtime behaviour can't change. Other files in the same cleanup may need the same check.